The transition validity outcomes are being renamed so they read as a verdict rather than as a status: a failed match becomes "Wrong" and a valid one becomes "Correct". The process matching code still uses the old names, so it must follow the renamed outcomes, keeping the same meaning for each match level.

Right now the read-only MatchLevels dictionary maps ProcessMatchLevel.None to ETransitionValidity.Fail, ProcessMatchLevel.Valid to ETransitionValidity.Valid, and Partial to Partial. The ETransitionValidity members are being renamed, so Fail becomes Wrong and Valid becomes Correct, in the same way other enums in the data processing code are being cleaned up, such as EnterFixedValue becoming FixedValue. Having "Valid" on both sides of the mapping was also confusing. I only change the names. None still maps to the negative outcome, Valid to the positive one, and Partial stays the same.

I could keep the old members as obsolete aliases with the same values. I'd rather not, because duplicate enum values make ToString and any name-based display unclear. One edge case needs a look: if ETransitionValidity values are stored or serialized by name anywhere, renaming them changes what gets written and read back. Any other references to Fail or Valid across the project also have to move. A test should check that each of the three match levels maps to its expected validity and that the dictionary covers every ProcessMatchLevel.